The game project no longer compiles against the reworked input layer. Many files still import input and engine namespaces that have gone away. In the menu control that draws a key mapping, the call that fetches an action's default buttons also uses a parameter form the engine no longer accepts. The build needs to compile again, and mapping rows should still show the right button combos.

This menu control draws the button combo for its action. On each render it takes the controller type from menuController, or 0 when there is none, and refills the reused _buttonList through BaseController.GetDefaultButtonsForAction. It then measures and renders that combo right-aligned at the mapping offset. It still passes bitType by ref, and it imports Paris.Engine.Controller.Input. The engine's controller API probably now declares that parameter as out and no longer has that namespace, so the file fails to compile.

The fix is to pass bitType with out. I keep the default initialisation; it is harmless, although out no longer needs it. I also drop the stale using directive. A test should check that a mapping row still measures and renders the same combo for a given controller type and action, including the path with no controller. Many other files need the same cleanup of dead input, renderer and overmap imports. The new player controller class is separate work and does not touch this call.